The field-change code still builds its cache changes with the data mode BestClose, which no longer fits the field-cache enums the project now uses. Both change paths, the double one and the nullable one, should use the current mode for pulled values.

The two helpers that turn a value into a FieldCache.FieldCacheChange both tag it with Field.DataMode.BestClose. The double path first drops NaN values and passes digits. The nullable path only adds a change when value.HasValue. The field-cache enums are being brought into line across the project. Elsewhere, DataQuality NotSet becomes Unknown, Valid becomes Realtime, and DataMode NotSet becomes Unknown. A history change tagged DataMode.Recap becomes DataMode.Pull. BestClose probably does not survive this, so these two spots have to move with the rest.

These values are requested or computed, not pushed ticks. Pull looks like the right mode, and it matches what the history change now uses. Renaming the enum back or adding an alias would only keep the mismatch alive. The NaN and HasValue guards, dataQuality and digits stay as they are. I still need to check any readers that switch on DataMode for the old value. A test should build both kinds of change and pin that the mode is Pull. It should also confirm that NaN and null still produce no change.